Several local variables in the SmartFox service code have names that say nothing about what they hold, such as `id3`, `res2` and `jr`. Anyone reading the room-data handling, the seat-numbering loop or the room-join logic has to trace each one back to learn what it is. The same problem appears in a few Android views. I'd like these locals renamed to say what they contain: the telemetry parameters, the rotated seat number, the joined rooms. Behaviour, logged values and telemetry keys must stay exactly as they are.

In the `ROOMDATARESPONSE` case, a dictionary named `id3` gathers key/value pairs and is sent with `App.Logger.RegisterFirebaseEvent("GAMEROOM_DATA", ...)` at the end of the case. The keys are "Is_Opponent", "Leave_Room", "Room_Name", "Is_Exists" and "Max_Join", and which ones get added depends on the branch taken. In the seat-mapping code, `res2` holds `i + skipcount`. If it is below 1, it has `seatSfs1.Count` added, then it is written to `seatSfs1[i - 1]._seatId`. In `JoinRoom`, `jr` is `smartfox.JoinedRooms`. It is checked for count, logged room by room, and then scanned again to see whether `roomName` is already joined. Each of these names hides its meaning. `id3` looks like an identifier, but it is really the payload of the GAMEROOM_DATA event.

I will name them `gameRoomDataParams`, `rotatedSeatId` and `joinedRooms`. Each name describes the role the variable plays in the code around it. I am deliberately limiting this to renaming. The handler could be split into smaller methods, and the two `Find` calls on `OpenGames` could be merged. Both would change structure, though, and I want a change whose only effect is on readability.

C# switch sections share one scope, so `gameRoomDataParams` must not collide with a local declared in any other `case` of the same switch. I need to check that before settling on the name. Nearby there are already `_Params` and `_params` lists, used for the LEAVEROOM requests. A name that names the event makes it obvious the dictionary is not one of those. In `JoinRoom`, I should make sure no field or other local called `joinedRooms` exists that the new local would shadow or clash with. `rotatedSeatId` sits inside the loop body, so a conflict there is unlikely, but I will still check the enclosing method.

Some oddities sit next to these renames, and I am leaving them alone because they are outside a pure rename. The seat loop's bound uses `seatSfs.Count`, while the wraparound adds `seatSfs1.Count`. In the opponent-change branch, both globals are cleared before their values go into the dictionary, so the event records the cleared values. The comment there already describes that order, and renaming does not affect it.

The other files in this effort follow the same pattern. In the OTP timer, `srvr` becomes `serverTime`. In the push handler, `pushoosh` becomes `pushData`. In the tourney fragment, `secondScondonds` becomes `secondsOrHands`, because it holds seconds on the TIME_BASED path and the total hand count on the other, as its comment says. Every use in each method has to change together, including the string concatenations in `Console.WriteLine` and `WriteToFile`. A missed reference should show up as a compile error rather than a silent change, since none of the old names should survive anywhere.

Tests should fix what must not move. First, the GAMEROOM_DATA event carries the same key strings and values for each branch: a room already in `OpenGames`, a room when `OpenGames.Count >= 3`, and a new room. Second, the seat rotation gives the same `_seatId` values for positive, zero and negative `skipcount`, including wrapped results. Third, `JoinRoom` still finds an already-joined room by name. Because only names change, these should pass both before and after the rename without any edits to the tests.